The project workspace's tool windows don't respond to the ribbon's panel toggles. The toggles, the properties command and help all refer to a panel by its InternalName, but the workspace keys its windows by the panel's Title. A panel that starts hidden gets no window at all, so its toggle can never show it. The workspace also cannot run without its WPF view, so this can't be tested on Mono. Toggling a panel by InternalName should show and hide it, initialising it the first time it is shown. Open state should be queryable whether or not a view exists.

Right now Initialise builds a ProjectWorkspaceView, then walks the panels in LoadSequence order. It only initialises a panel, and adds a TabItem keyed by panel.Value.Title, when the panel is AlwaysInitialise or not DockVisiblity.Hide. A hidden panel that doesn't ask to be initialised always never enters _toolWindows. ActivateToolWindow on its InternalName therefore returns false, and IsToolWindowOpen stays false. Even the panels that do get a window are stored under Title, while the ribbon asks by InternalName, so lookups miss. Open state is read from TabItem.Parent, so it only means anything once WPF controls exist, and AddToolWindow returns early when _view is null.

The root cause is that the workspace's state is the WPF tree itself. I want a small private ToolWindow record holding header, dock location, content, the owning IPanel, an optional TabbedWith identifier, an IsOpen flag and the tab, held as object. The dictionary keys on identifier, which for panels is InternalName. A lookup helper finds the record, or creates one lazily for any panel whose InternalName matches, without initialising it. Load calls Initialise and takes Content once, only when the window is first shown or when AlwaysInitialise asks for it. That keeps IPanel's contract that initialisation comes before content is shown. ActivateToolWindow and CloseToolWindow flip IsOpen. They touch WPF only when _view exists or a tab has already been made. The alternative the code suggests, keeping TabItem and just changing the key, would still need a view for every call, and would still keep hidden panels out.

Mono matters because the tests load this class without WPF. A field typed ProjectWorkspaceView and a method with a SelectionChangedEventArgs parameter are probably enough to make loading the type fail. So _view becomes object, cast where used. The selection handler moves into a lambda inside a CreateView method, forwarding to a parameterless OnDocumentSelected. FindWindow returns object for the same reason, and callers cast to DocumentWindow. Since ActivateToolWindow can now record IsOpen before a view exists, CreateView replays Show for every open window so the view catches up.

For edge cases: Show builds the TabItem on first use and adds it to the container only if it has no parent. It then selects it and focuses it only when setFocus is true. A window tabbed with another is resolved when it is shown, falling back to the dock location's container if the other window has no tab yet. Closing an unknown or already closed window returns false, as before. Closing a window that was never shown just clears IsOpen. A panel that is AlwaysInitialise but hidden gets loaded without opening, so ToolWindows reports it as loaded but not open. IPanel2 panels get their OpenPanel and ClosePanel events wired to ActivateToolWindow and CloseToolWindow.

Elsewhere, ToolWindows should report the real Header as DisplayName and add the panel's ImageUri, rather than echoing the key. AddToolWindow for caller-supplied content now records the window and activates it without needing a view. The removed OnWorkspace_SelectionChanged path and ActiveDocumentWindow need the same untyped handling. ToggleToolWindowVisibility presumably goes through IsToolWindowOpen and the activate and close pair, but I should check that.

The test should take the workspace from the host composition on Mono and pick the monitoring panel, which starts hidden. It should assert the panel is not open, then toggle by InternalName and see it open. ToolWindows should then list it with DisplayName equal to the panel's Title and IsOpen set. A second toggle should close it again.